The joker slot loop in BalanceView wraps a ternary in an explicit cast to ChinesePokerAI.TCardNo, even though both branches are already that enum. The cast adds noise and draws analyzer warnings. The line should read cleanly while drawing exactly the same cards as now.

In the joker slot loop, slotCount is the larger of 2 and data.jokerCount. For each index, the code picks TCardNo.Joker1 on even indices and TCardNo.Joker2 on odd ones, then hands the card to _smallCardCreator.CreateSprite. Both operands of the conditional are already ChinesePokerAI.TCardNo, so the conditional's type is TCardNo. The outer cast to the same type does nothing. It only makes a reader wonder whether some int or other enum is being converted.

I'll drop the cast and keep the conditional as is, so `var` still infers TCardNo and CreateSprite still gets the same overload. I'm not rewriting it as an if/else or a lookup array, because the ternary reads fine once the cast is gone. There are no edge cases: the alternation and the slot count are unchanged. A test would only need to confirm that slots alternate Joker1, Joker2, Joker1, and so on, and that at least two slots are drawn when jokerCount is below 2. The other files touched alongside probably need similar cleanup, which I still need to check.